The MIDI section of the main panel is misaligned. The input-side labels (CHANNEL, NOTE, CC) are placed relative to the output cell instead of the input cell, so they do not sit over the input controls. Both section origins are nudged off the grid by a fraction of the quarter size. The "MIDI" title and the mode toggle row drift apart from each other. The section should line up with its grid cells, each label should follow the cell it describes, and the title row should sit one quarter-height row above the output cell. It should also keep tracking that cell when the quarter size changes.

Right now the MIDI block reads two anchor cells from Positions_In, outCell at index 240 and inCell at index 272. It then builds outOrigin and inOrigin by dividing quartersize_In by a constant and adding the result to each cell. The title label is positioned at outCell plus a fixed slot offset, and its size is quartersize_In times a constant. The titleRowOrigin that the mode toggle hangs from is outOrigin plus that same slot offset. Because outOrigin carries the extra shift and titlePosition does not, the title and the mode row are offset from each other by exactly that fractional shift.

The bigger error is in the input labels. inChannelLabelPosition, inNoteLabelPosition and inControllerLabelPosition are all computed as outCell plus a slot offset, even though inCell is already fetched a few lines earlier. Those labels only land near the input controls if the hand-tuned offsets happen to cover the distance between the two cells. That breaks as soon as the grid changes.

The centering shift looks like a leftover from treating positions as centers. The sequencer code that changes alongside this now passes position minus stepCenter into SetPositionSize. It also derives its third and fourth rows from the first two plus quartersize_In.Y. So the convention I'm moving to is probably top-left positions aligned to the grid. Under that reading, the shift on the origins should simply go away, and outOrigin and inOrigin become the cells themselves.

For the title I want something that follows the grid rather than a magic offset. The title row sits one quarter-height above the output cell, so both titlePosition and titleRowOrigin become outOrigin/outCell minus (0, quartersize_In.Y). Since outOrigin now equals outCell, the two expressions agree, and the title and mode toggle share one baseline. I also give the title a fixed size from a slot, the same way the channel, note and CC labels take fixed slot sizes. Scaling it by a multiple of quartersize_In is what I'm dropping. I could keep the existing slot offset for the title and just retune its value, but deriving it from quartersize_In keeps it correct if the quarter size changes.

For the input labels, I switch the base from outCell to inCell. The old offsets were tuned relative to the output cell, so they are wrong measured from the input cell. Each of the three labels therefore gets its own new offset slot relative to inCell, not a reuse of the old ones. Nothing else in the label pipeline changes: the style rules, components and GetWidget calls stay as they are. The divisor constants and the old offset slots may end up unused. I still need to check whether anything else references them before removing them. I should also check that modePosition, which adds another slot to titleRowOrigin, still lands where intended now that titleRowOrigin moved.

A test should pin a few things down:
- outOrigin equals outCell and inOrigin equals inCell.
- titlePosition and titleRowOrigin are identical and sit exactly quartersize_In.Y above outCell, for more than one quarter size.
- Each input label's position minus inCell equals its configured offset, independent of where outCell is.

Moving outCell alone should leave the input labels where they are.